The example runner that plays scenario files has two problems. It plays timed steps in the order they are written, so an "at" line written after a later one is not honoured in time order. Teardown also fails when no RunManager instance exists. Scenarios should play by time regardless of how their lines are ordered, and cleanup should always finish.

Today the runner reads the scenario, treats every line before the first "at" or "end" as setup, and turns the rest into (at, words) pairs in file order. Test scenarios can be built by joining fragments. For example, a shared Events prefix carries "at 61 chest" and "at 120 chest", and a test then adds "at 0 set ShowExact false". That leaves timed lines out of order, and a step at 0 that comes after one at 120 would probably run late or never. The fix is to sort the timed list by its at value. I prefer that to asking scenario writers to keep their lines in order. LINQ's OrderBy is stable, so steps that share a time keep their written order. That matters for pairs like "at 2 set OffsetX" followed by "at 2 set OffsetUp".

In teardown, the code dereferences NetworkSingleton<RunManager>.Instance.gameObject. If a scenario ends before any run exists, or the run was already cleared, this throws. I will add a null-conditional on Instance and still set it to null afterwards. I still need to check that Object.Destroy in this setup accepts null quietly. Tests should cover a scenario whose "at 0" step is written after later steps and confirm it applies at 0.00.